The hearing lessons screen decides whether to show the telecare lesson by reading a locally cached audiologist record. When that cache is stale or was never filled on this device, the flag is missing or out of date, and telecare lessons stay hidden even for patients whose audiologist has enabled them. The screen should instead base the telecare lesson flag on the current audiologist information held by the app's audiologist data source. The flag should still default to off when that information is unavailable.

Right now HearingLessonsViewModel gets an IAudiologistLocalDataManager and, when it loads lessons, sets IsTelecareLessonActive from the synchronous _audiologistLocalDataManager.Get()?.IsTelecareLessonActivated, falling back to false. That value is only as good as whatever was last written locally, so the screen can disagree with the audiologist's real settings. The lesson list already comes from an async repository call, _hearingLessonDataRepository.GetAllLesson(). The audiologist flag should come from a repository in the same way instead of from a bare local manager.

I'm swapping the dependency for IAudiologistRepository and awaiting GetAsync() inside the existing try block. The flag sits on the nested zentanixInformation object (the casing of that name is unusual, but I'll use it as it is), so I'm null-conditioning both the result and zentanixInformation and keeping the ?? false default. That way a missing audiologist or missing info section leaves telecare hidden rather than throwing. Any exception from the repository lands in the same catch that already covers the lesson fetch, so failures behave as they do today. I could have kept the local manager and refreshed it first, but that keeps two sources of truth.

The constructor signature changes, so the DI registration probably resolves IAudiologistRepository already, but that needs a look. Any tests or factories that build this view model also need updating. Tests should cover three cases: the flag is true when the repository returns info with IsTelecareLessonActivated set, false when GetAsync returns null, and false when zentanixInformation is null.